The Distribution module has no sales order support yet. Users cannot create or manage sales orders. The order screens also need dropdowns for the order's type and status, for the reason an order is cancelled, and for the invoice status of each line. These lookups and the sales order service must be available through the module's container, the same way quotations and sales issues already are. Without that, the sales order views and view models cannot be resolved, and the new feature cannot be opened.

The module's RegisterTypes method wires each domain service as a transient registration, for example IQuotationService and ISalesIssueService. Each code-lookup class is wired as a singleton inside a codes region, and both sets are kept alphabetical. The sales order service and its interface come in elsewhere. So do four new Codes subclasses in the core codes file: CancelReasonCodes, InvoiceStatusCodes, SalesStatusCodes and SalesTypeCodes. Each wraps an ICodeDAL with a code type string. None of them is registered here yet, so anything that injects them will fail to resolve.

I'll follow the existing pattern exactly. ISalesOrderService maps to SalesOrderService as a transient, placed right after ISalesIssueService. The four code classes become singletons, slotted alphabetically among their neighbours. Singletons fit the code classes because, like the others, they only wrap a DAL and a fixed code type, so one instance can be shared across views. I could resolve the lookups ad hoc in the view models, but that would break with how every other code list is supplied. The service stays transient to match its sibling services, which probably hold no state worth sharing.

One thing still needs a look. The rows for the "CancelReason", "InvoiceStatus", "SalesStatus" and "SalesType" code types must exist in the code table, or the dropdowns will come up empty. Any sales order views also need their navigation registration, which probably lives in another part of this method. A test should resolve ISalesOrderService and each of the four code classes from the container. It should check that the codes come back as the same instance on repeated resolution, and that the service gives a new instance each time.